In the game list entries, several names (title, image, text1, text2, SortKey, type) hold their own separate values. A value written under one of them never shows up under the name meant to carry the same data, so lists show blank or stale details. All names for the same data should read and write one shared value.

Right now text2, title, SortKey, type, image and text1 are plain public fields, each with its own storage. Location, Resolution and Subtitle are already properties over the short backing fields d, s and f. Those backing names are unclear, but the pattern is there. So whatever assigns title never touches d, and code reading Location sees nothing. I'll turn the six fields into properties over the matching backing fields: title to d, text2 to e, image to s, SortKey and text1 to t, and type to p. Copying values at every assignment site would be the other option, but it is easy to miss one.

This means title and Location now overwrite each other, and so do image and Resolution, and SortKey and text1. Callers that pass these as ref or out, or serializers and reflection that enumerate fields, probably need a look. A test should set each alias and read back its partner.